In the tutorial panel's mask-fade controller, the field holding the current softness value is named `i`. A reader has to trace Awake, OnEnable, Smoothing and Button to learn that it is the softness being faded. It should get a name that says what it holds. The fade behaviour must stay exactly as it is now.

The integer `i` drives the whole effect. It starts at 3000 and is written into `vector.x` and `vector.y` in Awake. OnEnable pushes `vector` to the RectMask2D, resets the value to 2500 and starts Smoothing. Smoothing steps the value down by 10, applies it to the mask, and reschedules itself through Invoke every 0.01 s while the value is above 0. Button cancels Smoothing and steps the value back up by 10, rescheduling itself while it is below 2500. The doc comment already calls this value "softness", but the field name doesn't, and a single-letter name reads like a loop counter.

I'm renaming the field to `softness` everywhere it is used and touching nothing else. The step sizes, the 2500 and 0 bounds, the Invoke strings and the comments stay the same. The field is private, so other files probably don't refer to it, though a quick search is worth doing. The Invoke strings name methods, not this field, so they are unaffected. There is no behaviour to test beyond confirming the fade still runs down to 0 and back up to 2500.